The theme-master test on the site root is loose: it checks that the title exists and that the welcome paragraph directly follows the body tag. It never checks that the head closes and the body opens right after the title. The welcome text check also fetches "Home/Index" when the root already serves that content. The tests should check the master layout structure strictly, and each test should check only its own concern.

BaseViewPageRendersInsideTheThemeMaster fetches the root page once. It asserts two things: that the page contains "<title>Standard theme</title>", and that a body tag followed by the "Welcome, visitor!" paragraph appears somewhere. Nothing ties the title to the body, so a page with extra markup between the head and the body would still pass. The test also mixes a resource-formatting concern, the welcome text, into a test about layout. I want a single Assert.Matches where the title, the closing head tag, the body tag and an opening paragraph appear in that order, separated only by whitespace. That pins down that the view renders inside the theme master.

The exact welcome string then belongs in ResourcesAreFormattedInViewsAndControllers. There I can request "" instead of "Home/Index". The layout test already relies on the root rendering that view, so using it probably costs nothing. The Greeting assertion stays as it is.